The ACC data code has some readability problems. The lookup that finds where a car's coordinates sit in the shared-memory arrays stores its result in a variable called `indexi`, which tells the reader nothing. That lookup appears in two places: the player coordinate getter and the opponent builder. The sort key that ranks cars by distance also carries a cast that adds nothing. I want these cleaned up so the intent is obvious to the next person who touches them. Race positions, coordinates and the null-on-missing behaviour must stay exactly as they are today.

Race positions are computed by ordering `RealtimeCarUpdates` descending on `Laps + SplinePosition` and then renumbering every car from one upward. The key is wrapped in an explicit `(float)` cast. If `Laps` is an integer and `SplinePosition` is a float, which is probably the case, the sum is already a float and the cast is noise. I'll confirm both field types first. If `SplinePosition` turned out to be a double, dropping the cast would change the precision of the comparison and could reorder cars that are nearly level. With the types confirmed, I drop the cast and leave the lambda otherwise untouched.

`GD_CarCoordinates` and the opponent mapping both use `Array.IndexOf` on `Graphics.CarIDs` to find a car's slot. When the id is missing they replace -1 with 999999, so the later bounds check against `CarCoordinates.Length` fails. The player path then returns null, and the opponent gets null `Coordinates` instead of an exception. The variable holding that slot is named `indexi` in both places. I'm renaming it to `coordinateIndex` in each, because that is what it is: the index into the coordinate array.

I'm keeping the sentinel trick and the existing comments that explain it. Comparing directly against -1 would be cleaner, but that is a change in control flow, not a rename, and this pass should stay purely cosmetic. The two call sites stay parallel, so the comment in the opponent builder that refers back to `GD_CarCoordinates` is still accurate. I'm not extracting a shared helper either. That would be reasonable later, but it widens the change beyond naming.

Alongside this I'm doing similar tidy-ups elsewhere in the namespace. One is a redundant `(int)` cast on the checkered-flag getter. The other is in the process search: `GetProcess` has a parameter named `a` and the loop variable is named `str`, and both become `processName`. A test should pin the unchanged behaviour. Cars should be ranked by lap count plus spline position, with positions one to N and no gaps. The player coordinates should come back as doubles when the player id is present. The result should be null when the player id is missing from `CarIDs` or its index is at or beyond the `CarCoordinates` length. An opponent in the same situation should get null coordinates.